In BunnyStorageHelper, the variable that holds the Bunny API key read from plugin configuration is named `bunnyBaseUrl`. That name says it is a URL, when it is actually the access key that gets passed into BunnyCDNStorage. Anyone reading or changing the credential handling can misread what the value is or how it is used. The name should say what the value really is, and behavior must not change.

Right now the helper reads `HWSConfiguration...BunnyObjectStorage().ApiKey` through `componentContext.GetConfig` and stores it in a local called `bunnyBaseUrl`. It then checks that local, together with `storageZoneName`, for null or empty, and throws "Missing Bunny credentials" if either is missing. The same local is passed as the second argument to `new BunnyCDNStorage(bucketName, ..., mainReplicationRegion, null)`. So the value is the API key from start to finish, and the name is wrong. That is a real readability hazard here: a later editor could "fix" the wrong config key, or slot in an actual base URL, because the name told them to.

I'll rename the local to `bunnyApiKey` in all three places: the declaration, the missing-credentials check and the constructor call. The config lookup, the exception text, the bucket fallback and the caching condition on `_bunnyCDNStorage.StorageZoneName` all stay exactly as they are. Nothing outside this method refers to the local, so nothing else needs to change. Since behavior is identical, no new test is needed. An existing test, if one exists, would still pin down that a missing key throws and that a provided key reaches the storage client.